When a script sets a UI asset's boolean property, the child does the opposite of what was asked. Setting it to true hides the child, and setting it to false shows it. Setting true should show and activate the child, and false should hide it, so scripted screens look the way they were written.

In the switch on (int)dwParam, the ADVStd.AssetBoolProp.True case calls child.SetActive(false). The ADVStd.AssetBoolProp.False case calls child.SetActive(true) and then goes on to fetch the child's UIButton to set it up. So the two labels are swapped. A "true" request hides the child, and a "false" request makes it visible and runs the button setup. The other cases (Dislabed, SelectAbled and so on) have their own behaviour, and I leave them as they are.

The smallest fix is to swap the case labels and not move the bodies. False then hides the child, and True shows it and runs the UIButton setup that already follows. That keeps the button initialisation tied to becoming visible, which is where it belongs. A test should set True on an asset and check that it is active with its button set up, then set False and check that it is inactive. I should probably also look at any scripts written to work around the inverted behaviour, since they will now flip.